The query/retrieve page has no automated coverage against a real C-FIND/C-MOVE peer. The archive fixture that starts dcmqrscp with a single indexed study is only reachable from inside the peer test class, so a test of the query/retrieve form cannot reuse it. A UI test is wanted that starts a real dcmqrscp holding one image and points the configured remote application at it. It should confirm that the start query fills in the patient ID and lists that study. The form's search against an actual archive would then be checked, not just the protocol layer beneath it.

The peer test class already has everything needed to stand up a query/retrieve archive. The helper StartArchive creates a db folder under the test folder and writes a dcmqrscp.cfg with a QRSCP AE entry and a MOVEDEST host entry at the given destination port. It indexes the file with dcmqridx and launches dcmqrscp through Start, which returns the port. The catch is that the method has no access modifier, so it is private and visible only to the class that declares it. It also sits among the test methods, after the worklist query test.

I want a new form-level test class, QueryRetrieveFormTests, that derives from PeerTests and calls StartArchive with an Image built in folder. I could copy the config-writing code into the new class, but then the dcmqrscp configuration would exist in two places and could drift apart. Making the helper internal lets the subclass use it and keeps one definition. I am also moving it up next to the other Start* helpers, beside the worklist starter. That groups the fixture helpers together, and neither the method body nor its documentation changes.

Some things need care. StartArchive uses the shared folder field and always writes db and dcmqrscp.cfg at fixed names inside it, so it is probably meant to run at most once per test instance. The new test also calls ArchiveFormsTests.Configure on the same folder. That points the archive at folder/archive and writes into the special paths, which should not collide with db or the cfg file. Program.config is set by reflection, so the test has to clear it again in a finally block. GlobalObjects.StartQueryParameters must be reset there as well, or it will leak into other tests in the collection.

The test should show that the form picks up the configured server and its port, and then wait for btnRunQuery to read "SEARCH" again with rows present in the grid. It should check that PatIDEdit shows PID1 and that exactly one DicomQueryEntry comes back with the study UID, patient name and study date that Image produces.